The "no turn-on effect" choice is named inconsistently across decoder models: some use Off, others OFF. Every model should offer and report one shared "none" value, so the UI and copy-between-models code treat "no turn-on effect" the same everywhere.

In this decoder model, PossibleTurnOnEffects lists eConnectorTurnOnEffect.Off first. The TurnOnEffect getter falls back to Off when it finds no known switch-on pattern. The setter's Off case resets the effect byte only when it currently holds one of Power, Slowly, Immediately or Immediately30, so turning switch-on off never erases a real light effect. Another model returns OFF, and the copy code elsewhere assigns OFF. The same meaning carries two spellings, and any comparison or list lookup has to guess which one a model uses.

I am moving all of these to None rather than keeping both names as aliases. Two names for one choice would surface twice or confusingly in selection lists. Only the name changes here. The guard in the setter stays exactly as it is. The related cleanup of eConnectorEffect.BLINK to BlinkGenerator1 goes alongside. Any UI text, resource key or stored setting keyed on the enum's name probably still needs a look.

A test should pin three things. The getter returns None for a plain light effect. Setting None clears a switch-on code but leaves a non-switch-on effect byte untouched. None is the first entry in PossibleTurnOnEffects.